In the combined A and B view, the anterior-posterior, transverse and circumference bipolar montages reuse the cap A layout grid. That grid has fewer cells than the combined view has channels, so many traces get no subplot and never appear. Every combined-view channel should get its own cell.

Each of the three bipolar converters' GetSubPlotLocations treats ViewAAndB the same as ViewA. It hands back the hand-placed cap A grid, and the code's own comments admit the gap. That grid has 17 cells where the combined view has 30 outputs, 18 cells where it has 38, and 10 cells where it has 16 ring links. The anatomical tiles were drawn for one cap, and no single-cap grid can hold both caps. So I don't want to widen the hand-placed tables. For ViewAAndB I'll return early with MultiGraphSubplotInfo.GetDefault1020SubPlotInfo, sized by GetEEGOutputChannelCount for that view. That gives a plain grid with one cell per output in output order. ViewA and ViewB keep their current layouts.

The test should run all three montages through the factory with ViewAAndB and IncludeHR on. It should check three things: the cell count equals the EEG output count, no two cells share a row and column, and every cell lies inside the grid's rows and columns. I pass the total output count, which includes HR, to the two-argument overload. I expect only EEG channels to get cells, but I still need to check how that overload handles HR.